The 3D viewer toolbar offers no way to change input settings such as move and turn speed or the touch and controller options. Users should be able to open the input configuration dialog from the toolbar while viewing, and have their edits, including turn speed, saved correctly.

The viewer form's toolbar handlers follow one pattern: they act on `session` only when it is not null, as the Fullscreen toggle does. I'll add a text-style "Input" button between Fullscreen and the multi-user separator, with the tooltip "Edit input configuration". Its click handler opens `InputConfigurationForm` with `session.Config` and `session.UserInput`. I use `ShowDialogEx(this)` from `QUARONEX.LibGo.WinForms`, which needs a new using. I show it modally and owned by this form so that changes are applied before the user goes back to navigating. With no session the click does nothing.

Wiring this up exposes a bug in the dialog's `setSettings`. It calls `config.SetInputConfig(inputHandler.TurnSpeed, ...)` before `inputHandler.SetSettings(...)` takes the values from the numeric boxes. So the stored turn speed is the old value, not the one just entered. Applying `SetSettings` first fixes that. A test should change the turn-speed box, confirm the dialog, and check that the config holds the new value. It should also check that clicking the button with no session is a no-op.